Leaderboard scores that are saved for later, when the player is not signed in or a report fails, come back changed: large scores such as 123456789 lose precision and are resent as a different number. Parked achievement progress also loses any fractional part before it is resent. Scores and progress should be resent exactly as they were reported, and entries parked by earlier builds should still sync.

Today ReportScore parks a pending score under "sync_lb_" plus the board ID with PlayerPrefs.SetFloat. It does this both when Social.localUser is not authenticated and when the report fails. SyncLeaderBoard then reads it back with GetFloat and casts it to long. A float has about seven significant digits, so a long like 123456789 is rounded before it is saved, and the wrong value goes to the leaderboard. I will store the score as a string from score.ToString() and read it back with long.Parse, which round-trips any long. Entries that older builds wrote as floats must still work. So the GetString call gets a default built from the old GetFloat value cast to long, which probably covers keys that only hold a float. I should check that this holds in Unity's PlayerPrefs.

SyncAchievements has a separate bug. It casts the parked float progress to long, which drops fractions such as 50.5. Progress is already a float, so I will pass the GetFloat value straight through and leave the stored type alone. Tests should check that the not-signed-in path stores the string "1200", and that 123456789 is resent exactly and its key cleared after a signed-in sync.